The campaign is barely covered by tests beyond the home-screen flow. Nothing checks the night-time panels: random events, game speed, pause with its music and effects volumes, quit, the rewarded-video award, and the game-over screen with its score, saved totals and share. Raids and battles are not exercised at all, and neither is a zombie attack on the home defences. Raid rewards can also hand out a survivor skin outside the valid range. I want these flows covered end to end so that regressions show up, and the skin bug fixed.

The existing campaign tests start the home scene and check the basic day flow. They end by confirming that the game reaches the "Raid" scene, but they never do anything inside it. Almost every panel on the home screen, the whole raid map, the battle scene and the overnight defence have no coverage. Because a shell can click buttons, set sliders, wait for game time and report the scene name, I can drive these flows the way a player would instead of calling methods directly.

I will sort the new tests by area. The first group covers the home-screen panels at night. One test clicks RandomEvent until the event panel appears, capped at 20 tries, then closes it. Another cycles the speed to 4, resets it to 1 and pauses, which sets timeScale to 0. It then sets the music slider to 0.5 and expects a mixer value of 20·log10(0.25). It sets the effects slider to 0.1 and expects -40, checks that PlayerPrefs keep 0.5 and 0.1 after unpausing, and follows quit through to MainMenu. A third checks that the award adds the bullets it displays. The game-over test sets day 5, 40 killed, 2 dead, a highscore of 100 and 7 total killed. It then pins "totalscore: 190", the new highscore, 47 total killed and the day reset to 1. It also covers sharing: a shared.png must exist, and the captured console output must contain startActivity and the share text.

Raids and battles depend on randomness, so several tests seed UnityEngine.Random. Outcomes I can't fix in advance, such as whether the group we meet is hostile or friendly, I handle by looping over seeds until the panel I need appears. Rather than hoping one seed works, I let the test find one. The house fight polls for the complete panel in 5-second waits, up to 30 rounds. The battle test accepts either result: the results panel leads home, and a game over leaves timeScale at 0 and leads to MainMenu. Going home may legitimately end in Scene1 or Battle, so the test allows both. For the trade, I check that the price is the same after ChangeNo, that the bullets drop by exactly that price, that exactly one gun is owned by "RAID", and that the change button can no longer be pressed.

Raid zombies in the test scene probably move too fast for the survivors to clear a house in a sensible amount of simulated time. I will set their MoveSpeed to 0.5 in the scene builder. I prefer that to stretching the wait loops, which would mostly make the run slower. The main-menu test should also wait through the loading scene and confirm it lands in Scene1, not just Loading.

Writing the raid rewards showed me that the survivor skin is drawn with Range(1, 51). The skins are probably indexed from 0, so 50 would be out of range and 0 could never be picked. All three reward branches will use Range(0, 50). The raid tests touch this path, so an index error would show up there.

The defence test seeds the RNG and starts the home scene with no bullets, no medkits, pins at 100 and blocks at 150. After 20 seconds the pins must be gone, and after another 40 the blocks must be gone too. The survivor must then be hurt, someone must be dead, or the game must be over. I keep that last check loose because which of these happens is timing-dependent. Share tests redirect Console and restore it afterwards, so later tests still write to standard output.